The picker list forms, among them Reciver_List, User_List, Moein_List and occupationalgroup_list, each carry their own copy of the same grid behaviour. That covers the search filter, Up/Down wrap-around from the search box, reading the tick column, "tick all" and drawing row numbers. Because the copies are duplicated line for line, any fix has to be repeated in every form, and the copies can drift apart. The goal is for these forms to share one implementation of that behaviour. What the user sees and how the forms act should stay exactly the same.

In Reciver_List, SetFilter escapes single quotes, opening square brackets, asterisks and percent signs in TxtSearch.Text. If the text is empty it clears dv.RowFilter. Otherwise it builds a LIKE '%…%' test on Convert(Nam, 'System.String') and ORs it with the same test on Convert(Id, 'System.String'). TxtSearch_KeyDown runs only when the grid has rows and the key is Up or Down. It moves the current cell in Cln_Nam with modulo wrap-around and marks the key handled. The selection loop treats a Cln_Select value as ticked only when it is not Nothing, not DBNull and CBool gives true. ChkAll_CheckedChanged writes ChkAll.Checked into every visible row. RowPostPaint draws the one-based row index near the right edge, at DGV.Width - 40 and Y + 4, in the row header's fore colour and the default cell font.

User_List, Moein_List and occupationalgroup_list hold the same blocks. The differences are the tick column name (Cln_select instead of Cln_Select) and, in Moein_List, refrence in place of Id as the second search field. That duplication is the whole problem. I want shared helpers that take the grid, the column names and the field expressions as parameters: PickerLike, PickerArrowKeys, PickerTicked, PickerTickAll and PickerRowNumber. Each form then keeps its event handlers and only passes in its own names. A common base form might seem tidier, but the handlers are wired with Handles on each form's own controls. Plain helpers also leave the designer files alone, and they let Moein_List pass its different field without any special-case code.

The edge cases have to carry over exactly. An empty search must still produce an empty filter, not a LIKE '%%' clause. The escaping order matters: brackets are escaped before the '[*]' and '[%]' replacements add brackets of their own, so that order must hold. The arrow-key helper must leave the key unhandled when the grid is empty or the key is anything other than Up or Down, and it must fall back to row 0 when CurrentRow is Nothing. The tick check must keep its null and DBNull guards. The tick-all helper must still cover only the rows DGV.RowCount reports, which is the filtered set the summary describes. SetFilter's Try/Catch stays in each form, so a malformed filter is still swallowed.

Both Cln_Select and Cln_select are passed through unchanged. DataGridView column lookup by name is probably case-insensitive, but I'd rather not depend on that. Other picker forms probably carry the same blocks, so I still need to search for them and convert them the same way.

Tests should check that PickerLike returns an empty string for empty input and escapes quotes and wildcards correctly. They should check that PickerArrowKeys wraps from the last row to the first and back. PickerTicked should return false for Nothing and DBNull. Row numbering needs to be checked on screen, in the same position as before.